The AR geometry classes still set their geometry kind with the old, prefixed GeometryType names. For example, the solid-sample cylindrical geometry uses RheologySolidSampleCylindricalGeometry. They also import namespaces they no longer need. They should use the renamed GeometryType members so the instrument geometries build cleanly against the current enum and read consistently.

Today the ArSolidSampleCylindrical constructor sets Type = GeometryType.RheologySolidSampleCylindricalGeometry before it registers limits and calls the defaults. The sibling geometries do the same with ConcentricCylinders and ARPressureCell. The GeometryType enum in ResultsHandler.InstrumentGeneral is moving to shorter names: SolidSampleCylindrical, Couette and PressureCell. So each constructor has to point at the new member. I keep the same construction order, because the comment says limits must be registered before SetDefaults assigns dimensions.

The file also pulls in CalroVex.CommonComponents.Rheology.Geometries and the Localization interface namespace, and it probably uses neither now, so I drop both. I'm doing the same trim in the other AR geometry and instrument files. Anything that persists or compares GeometryType, such as serialized results or switch statements over the enum, still needs a look to confirm that old stored values map to the renamed members. A test should build a new ArSolidSampleCylindrical and assert that its Type equals GeometryType.SolidSampleCylindrical and that its default dimensions are still set.